Today a UIList creates no row controls until it is first refreshed, and while it is locked it has none at all. Callers therefore cannot attach callbacks to ControlsList right after constructing the list. The view's rows should exist straight away, hidden until items are bound, so setup code can wire them up immediately.

Right now the UIList constructor only stores the View. Controls are instantiated inside refresh, which grows ControlsList up to count. That count is zero when the list is hidden or has no items, and refresh does nothing while the list is locked. So ControlsList is empty until items are bound, and anything that wants to hook row controls early has nothing to hook. I'll pull the instantiate loop out into a shared helper. The constructor will create max(1, View.Rows) controls and set each one to not Visible, and refresh will call the same helper, so naming and parenting stay the same. Building the rows in the constructor is simpler than making callers wait for the first refresh. Clamping to at least one row covers views whose Rows is zero.

The existing locked-list test assumes ControlsList is empty before unlocking, so it has to change. It should check that there are 3 controls right after construction and that the first is hidden. While the list is locked it should check that the first item has no CachedControl. After unlocking it should check the label binding. Hidden controls could confuse the host's path lookup, and that probably needs to prefer shown objects over hidden ones.